When a discharged resident's orders are ended with DC All Orders, the orders are not ended. The first order's data gets an end date beyond the 50 years an order may run, so the whole batch is refused. The resident's orders stay active past today. Discharging a resident and then choosing DC All Orders should end every one of her orders without raising any screen errors. The Manage Residents test should cover this flow.

The existing ManageResidentsAddsAResident test stops once it confirms the profile's tab pages. It never uses the presence status or the DC All Orders button. The failure is that DC All Orders, for a discharged resident, builds data whose end date lies more than the 50 years an order may run. Because the orders are saved together, that one bad record gets the entire batch refused. So I want the test to go on from the tab check. It picks "Discharged" in cboPresenceCode, confirms the DischargeResidentDialog, and saves the profile. Then it confirms the DCAllOrdersDialog and clicks btnDCAllOrders. Each dialog answer has to be registered before the action that opens it, and each action needs a pump so the screen settles.

To assert the outcome, I query tblTreatment for Ada's rows whose effective end date, EndDateOverride when set and EndDate otherwise, is later than tomorrow. The count must be zero, which shows the orders were really ended and not silently left alone. Using COALESCE also catches a row whose override was set wrongly. I also assert screen.Errors is empty, because the refused batch would probably surface there. The fix to how the end date is computed lives elsewhere and still needs a look. The test pins down the visible result and the doc comment now describes the discharge step.